The mapping document editor loses or mangles work in several ways. Any "mapping documents changed" event from elsewhere reloads the document, which throws away unsaved edits and leaves the selection pointing at a stale row. Removing an instance can delete a different instance of the same field and leaves its child rows behind. A document with exactly one mapping opens with nothing selected. Some actions crash when there is no selection or when a row has no destination attribute. The editor should keep the user's edits and selection intact, and it should not crash in these cases.

Right now `RefreshMappings` runs on every `MappingDocumentsChangedEvent` and replaces `MappingDocument` with a fresh copy from `_domainProxy`. It does not check whether the view holds unsaved work. Changed rows and added instances vanish, and rows pending removal in `_deletedMappings` reappear in the document while the list still holds them. `_selectedMapping` also keeps pointing at an object from the discarded document. Save publishes this same event after it calls `Initialise`, so the view refreshes itself too. That case is harmless, because `Initialise` has just reset the pending removals and reloaded a clean copy.

I'll skip the reload while there are unsaved edits. That means anything in `_deletedMappings` or any mapping with `IsDirty`. Another option is to merge the stored document into the edited one, but nothing here supports a merge, and silently combining the two is worse than keeping the user's version. When the reload does happen, I'll capture the selected `MappingId` first and then pick the matching row in the new document, since the reloaded rows are new objects. If nothing was selected, or the id no longer exists, the selection becomes null. After this, the Save path only reloads if nothing is dirty, so the comment there should say "can" reload rather than "will".

`RemoveInstance` calls `Mappings.Remove(_selectedMapping)`. Because `Equals` also matches other instances of the same field, that call can remove the wrong row. It also leaves behind the child rows that `AddInstance` inserted with the instance. I'll find the row by reference with `ReferenceEquals` and remove it by index. I'll also remove the rows that follow it whose `ParentHierarchy` is longer than the instance's and starts with it, adding each one to `_deletedMappings` so the save deletes them too. A null `ParentHierarchy` counts as empty. The length check comes first, so a row with a null hierarchy stops the loop before `StartsWith` is ever called on null. Afterwards the selection has to be cleared, because it would otherwise point at a removed row.

Clearing the selection exposes a problem in the `SelectedMapping` setter. The property-changed notifications and the `RaiseCanExecuteChanged` calls for both instance commands only run inside the conditional block. Setting the selection to null can therefore leave the UI and the command states stale. I'll move those calls out of the block so they run on every assignment. `IsSelectedMappingRuleCustom` assigns `_defaultRule` to `_selectedMapping.Rule` whenever the flag turns on, which throws when nothing is selected. With no selection, I'll change only the flag.

Two smaller fixes go in as well. `Initialise` only selects the first mapping when `Count > 1`, so a document with one mapping opens with nothing selected. The condition should be `> 0`. In `AddInstance`, the `parentMappings` query dereferences `DestinationAttribute.AttributeId` on every row and throws if any row lacks a destination attribute. I'll skip rows where `DestinationAttribute` is null.

Tests should cover the following. A one-mapping document opens with that mapping selected. A change event while a row is dirty, or while a removal is pending, leaves the document and the edits untouched. A change event on a clean view reloads and keeps the selection by id. Removing one of two instances of the same field removes exactly that instance and its deeper child rows, records all of them as deleted, and clears the selection. Turning on the custom rule flag with no selection does not throw. Adding an instance when some row has no destination attribute works.